The identifier-naming options (the keyword renaming token and whether keyword identifiers get a suffix) still read and write through the central options store by its own accessor names. Identifier validation also goes through a keywords class that does not say which language's keywords it checks. This should follow the same settings access pattern as the other option classes in this pass, and say plainly that the keywords are Java's. Behaviour, defaults and setting names stay unchanged.

Right now VisitorIdentifierName reads and writes its two settings through DorbevoOptions.GetOption and SetOption. The token getter falls back to @Default_KeywordRenamingToken, and the suffix flag defaults to true. The token setter swaps in @Default_KeywordRenamingToken for the new value under some condition before it stores it. In both TryRename-style validation and @IsValidIdentifier, an empty identifier is rejected, and so is anything that @Keywords.@IsValidIdentifierOrKeyword rejects. The neighbouring option classes, JavaToCSharpConversionOptions and ConverterOptions, are moving to AppSettings with typed accessor names. JavaToCSharpConversionOptions uses YesNoOption/SetYesNoOption and ListOption, and this class should match.

I'll send the string setting through AppSettings.TextOption/SetTextOption and the boolean through YesNoOption/SetYesNoOption. I keep the same setting-name constants and defaults, so stored values still resolve. DorbevoOptions gains a block described as the same accessors under the names the option classes use. This is probably a naming layer, not a new store, but I need to confirm that TextOption and YesNoOption really forward to the same dictionary and keep the same default semantics. I'll also switch the keyword check to @JavaKeywords, which makes it clear these are Java reserved words. I still need to check that JavaKeywords exists with the same IsValidIdentifierOrKeyword signature, or an alias for it.

The validation logic and the empty-value fallback stay as they are. A test should pin down a few things. An unset token returns the default, and the suffix flag defaults to true. Setting either value round-trips through the renamed accessors. An empty identifier and a malformed identifier are both still rejected.